Several places in the Scrutinus code use one- or two-letter local names such as list, p, m, w, c, qua and ps. These are hard to read and easy to confuse. Rename them to descriptive names so the code is easier to maintain. Behaviour must not change.

In this converter, Convert casts value to a dictionary of dances to judges to markings and calls it list, though it is not a list. It casts parameter to BindingParameter as p, then returns Mark20 as a string. ConvertBack parses into a double called m. I rename these to markings, bindingParameter and number. The parse call is left as it is, with the culture argument still unused and the comment kept. Its casts and the unguarded dictionary lookups also stay as they are. This is a naming-only pass, so I do not mix in any logic change.

The same renaming applies elsewhere: w becomes writer in the CSV exporters, qua and c become qualified and couple, and p and ps become parameters and arguments in GetConstructorArguments. No behaviour changes, so there is nothing new for tests to check. Existing tests, if there are any, should still pass, and a build confirms no rename was missed.